When loading a single section record, any failure while reading the row leaves the shared data reader open. That happens when no row matches, or when a field is null or malformed and fails to parse. Later queries on the same connection then fail. The reader should always be closed, whether the read succeeds or throws.

Right now the method runs cmd1.ExecuteReader into the shared cn.rd, calls Read, and parses sectionid, branchid, servicepercent and i with int.Parse, double.Parse and bool.Parse. Only after all that does it call cn.rd.Close. If the id matches nothing, Read's result is ignored and indexing the reader throws. A null or badly formatted column makes a Parse call throw. Either way the exception skips Close. The reader lives on the connection object and is probably reused, so the open reader likely blocks later commands on that connection.

I'm wrapping the read and the field assignments in a try with Close in the finally block. Exceptions still propagate as before, so callers see the same errors. A using block would dispose the reader, but cn.rd is a shared field, not a local, so the finally keeps the existing shape. The missing-row case still throws, and I'm leaving that behaviour alone. A test should look up a nonexistent section id and then confirm that a following query on the same connection succeeds.